The shake animation on a tile leaves it slightly off its original spot once the shake finishes, so the board looks misaligned. The animation phase also seems unable to tell when every tile has gone quiet. Tiles should return exactly to their place, and the phase should end once nothing is still animating or waiting.

When `impulse_check_box[i,j] == 9`, the shake nudges the piece's `localPosition` on the x-axis over the 20 steps of `impulse_times`. Step 0 adds a full `pW*0.05f`, even steps add a full amount, odd steps subtract one, and step 19 subtracts only half. Summed up, that leaves the piece half a step to the right of where it began. If step 0 adds only half, the piece swings evenly about its start, and the half step back at 19 returns it to zero. I'd rather balance the first step than snap the position back to a stored value, because this keeps the movement relative, the way the rest of the code works.

Lower down, every cell the loop reaches sets `play_flag = true`, even after it has stopped. So `if(!play_flag)` probably almost never runs. I'll set the flag only when `impulse_check_box[i,j] > 0` or `impulse_lag_box[i,j] > 0`, so finished cells no longer keep the phase going. A test should check that the x position after step 19 matches the start, and that the `!play_flag` branch runs once every check and lag value reaches zero.